BaseBuff still carries a temporary-flag feature and two public read-only accessors, isRunning and timeLeft. The doc comment and the field suggest a buff can raise a game flag while it runs, and outside code can poll its running state. We want BaseBuff trimmed so its surface matches how buffs are actually driven: effects come from the objects it enables, and state reaches the UI through watching. Dead options mislead whoever sets buffs up.

Today BaseBuff has a public _tempFlag of type GameFlag. When the active state changes, it calls GameUtil.AddTempFlag on activation and GameUtil.RemoveTempFlag on deactivation, unless the flag is GameFlag.NONE. It also exposes isRunning and timeLeft as getters over _isRunning and _timeLeft. The real work is already done elsewhere: the objects in _enableWhileActive carry the effects (PoisonBuff has poisonEnabled toggled), and the seconds left are reported through UIWatchable so a UIBuff follows the buff. So the flag path and the getters are extra ways in that say more about what a buff does than it really does. I am removing the field, the flag branch and both accessors, and I am cutting the sentence about _tempFlag from the class comment. The private fields stay, because StartBuff and the countdown still use them.

I am not keeping the getters around "just in case", because any caller should observe the buff through its watchable value or the enabled objects. Still to check: any prefab or scene that set _tempFlag, and any code that reads isRunning or timeLeft or relies on the temp flag being set while a buff runs. Those would probably need a look. In CombatTests one assertion uses buff.isRunning, and it has to go. The test should still pin down the same thing: once the buff expires, the effects object is inactive and manager.eschatonBuffCounter returns to 0.